Stat clamp bounds are hard-coded as magic numbers like 10000 in every place that builds a StatModifier. Skill range, cooldown and cast time in the script engine's skill setup should use the project's shared limits, the same ones attack handlers use, so that tuning a limit happens in one place and stays consistent across systems.

The skill constructor builds four StatModifiers: range, AOE, cooldown and castTime. Each has a lower bound of 0.0f and an upper bound of 10000.0f, with the model's value passed as the starting value. The comment there says clamping applies only through Set and the starting value is stored as is. The attack handler, unit, move handler and points quantifiers are all moving to shared constants. So range here should use Constants.maxRange, and cooldown and castTime should use Constants.maxCooldown and Constants.maxCastTime. That keeps a skill's range cap matched to an attack handler's range cap. I keep the 0.0f lower bounds. The attack handler's cooldown uses Constants.minCooldown as its floor, but I don't adopt that here, because that would change behaviour for skills.

AOE has no named limit among the shared constants, so I leave it at the literal 10000.0f for now. Whether maxCastTime already exists in Constants still needs a look. If the constants keep the old values, behaviour should not change. A test should build a skill and check that the starting model values pass through unclamped. It should also check that Set clamps range, cooldown and castTime to the shared limits.